Undoing an edit puts the text back, but the caret stays where it was instead of returning to where the edit happened. Redo has the same gap. Each edit already records a cursor snapshot next to it, but that snapshot is never acted on. Undo and redo should bring the caret back along with the text, so the user sees the change they just reversed. The undo stack is also being reached from new editor and document code that expects to start and end grouped edits, clear history, query undo/redo availability and switch recording off by other names, and that code needs to work.

Today, when an item is recorded, the stack opens a batch and pushes the item. If the stack has a Host, it then pushes a CursorHistoryItem holding the caret position from Host.kzv().klu().kfx(), so both are undone together. The cursor item stores its owning stack and the position, but it has no Undo or Redo of its own. Undoing the batch therefore restores the text and leaves the caret untouched. That is the cause.

I'll give CursorHistoryItem an Undo that reads the caret controller through the owning stack. Before moving anything it saves the current caret position into redoPosition, then moves the caret to the recorded position with fox. Redo moves the caret to redoPosition. Both return early when the stack has no owner. Redo also returns early when redoPosition is still null, which covers a redo that was never preceded by an undo. I'm also renaming the Host field to Owner, because the item reads owner.Owner. Every other place that assigns or reads Host has to change with it. The editor and document setup code probably sets it, and that still needs a look.

The new callers expect other names. They use Enabled or hns for the recording switch, and BeginGroup/kro and EndGroup/krq around grouped edits. They use ClearAll, Clear or hob to wipe history, and hnv/hnw to ask about undo and redo. I'm not renaming BeginBatch, EndBatch, Reset, CanUndo, CanRedo or RecordingEnabled. I'll add thin forwarding members so there is still one implementation, and existing callers of the current names keep working. Enabled is documented as false while an undo or redo replays an edit, so the replay is not recorded a second time. The short names are unclear, but callers use them as they are.

A test should insert text, move the caret, undo, and check that the caret is back at the recorded position. A redo should then put it where it was before the undo. Undo and redo on a stack with no owner should do nothing and not throw. A grouped edit made through the group aliases should undo as one step. Clearing through any alias should leave CanUndo and CanRedo false.